The pipe server carries native interop declarations for building and editing a security descriptor, plus a helper that fills one in, but nothing in the server's pipe setup appears to rely on them. This clutters the class and makes readers assume pipe access is configured through them. Please drop the unused descriptor plumbing so the class only declares what it actually uses.

Today the class declares a managed SECURITY_DESCRIPTOR struct, imports InitializeSecurityDescriptor and SetSecurityDescriptorDacl from Advapi32.dll, and offers GetNullDaclSecurityDescriptor. That helper initializes the descriptor with revision 1 and, only if that succeeds, calls SetSecurityDescriptorDacl with a zero DACL pointer. As far as I can tell from the surrounding listening code, nothing ever calls the helper or passes its descriptor into pipe creation. The pipe code seems to depend only on the other imports such as SetNamedPipeHandleState and CancelIoEx, plus SECURITY_ATTRIBUTES. The struct itself is also questionable: its fields are private, it has no explicit StructLayout, and it is only ever handed to native code by ref or out. Keeping it suggests a contract the code does not actually keep.

I'm removing the struct, both imports and the helper together. Keeping the struct alone would leave a type that nothing uses. SECURITY_ATTRIBUTES and MessageStruct stay as they are. Before deleting anything I still need to search the project for any caller of GetNullDaclSecurityDescriptor or the struct, because both were public. Nothing else in the file changes, so the build is the main check. The existing pipe connect and read tests should keep passing without any change to how clients connect.